The image-archive code and the reader UI are full of conversions that do nothing: `.ToString()` on values that are already strings, casts to the type a value already has, and similar noise. They clutter the code and draw analyzer warnings. I want them cleaned out across the project so the code reads plainly, with no change in which files are opened or how pages are shown.

In this folder-based archive class, the page path is built as `m_sRepertoire + "\\" + m_ListFile[i].ToString()` in three places: `ImageCourante`, the cover check that opens the first file as a `Bitmap`, and `Image(int)`. The cover check already calls `m_ListFile[0].ToLower()` directly, so the list elements are strings, and calling `ToString()` on a string just returns the same instance. Dropping it leaves every built path identical. I'm keeping the `"\\"` concatenation as it is rather than moving to `Path.Combine`, because this pass is about removing redundant conversions, not changing how paths are formed.

The one edge case is a null entry. Today `ToString()` would throw `NullReferenceException`. Without it, concatenation treats null as empty, and the failure comes from `FromFile` or the `Bitmap` constructor instead. `ImageCourante` catches any exception, so nothing changes there. `Image(int)` lets errors reach its caller, so the exception type could differ, but the list probably never holds null. The same cleanup applies in the zip reader's entry lookup and in the LireBD resize, fade and scroll code. A test should confirm that the first page, the cover-skip decision, and indexed page loads return the same images as before.